The privacy policy page of the QLM license wizard hard-codes its visible texts: the title, the Accept and Privacy Policy buttons, and the Finish, Next and Cancel captions it puts on the wizard's next button. The other wizard pages are moving their fixed texts into shared definitions so the wording lives in one place and can later be localized or changed consistently. This page should take its captions from that shared place too, without changing what the user sees or how the buttons behave.

Right now the constructor sets titleLabel, acceptButton and policyButton from string literals: "Privacy Policy", "Accept" and "Privacy Policy". SetNextButton is also called with literals. When the page is the last one it passes "Finish" and the action is Finish. Otherwise it passes "Next" and the action is Next. On the other path it passes "Finish" when the wizard is activated and "Cancel" when it isn't. Other pages are being pointed at the shared text holders Msgs and WizardTexts, and a QlmLicensePage class of constants sits beside them. This page is one of the last places where the same words are duplicated inline.

I'll point every caption at the QlmLicensePage constants (PRIVACY_POLICY_TITLE, ACCEPT, PRIVACY_POLICY, FINISH, NEXT, CANCEL). I won't use the Msgs properties here, even though they carry the same button words. The constants class already has the page-specific privacy entries, so taking everything from one class keeps this page self-consistent. The title and the button get separate constants even though both read "Privacy Policy", so they can diverge later. The values match the old literals exactly, so nothing visible changes. Control flow stays the same: the IsLastPage check, the IsActivated check, the FinishButtonAction assignments and the extra-button clearing on the final step.

A test should check the captions. On the last page the next button reads "Finish" with the Finish action. On a middle page it reads "Next". On the other path it shows "Finish" or "Cancel" depending on IsActivated. The labels should keep their current text.